The WindowWatch code has two For Each loops whose loop variables get no declared type. How they compile then depends on project settings such as Option Infer and Option Strict, and the selected-tag deletion and CSV export code is harder to read. Each loop should state what it iterates over, with no change in behaviour.

In DeleteSelectedTags, the loop over QuickWatch.SelectedItems uses an untyped TAG. It filters on TAG.GetType().FullName equal to "QuameFen.TagStatus" and then assigns TAG to a TagStatus. In the export routine, the loop over TagColection uses an untyped Tag and reads Tag.NetworkNode and Tag.TagName. Whether these compile, and with what type, depends on inference settings, and late binding may be involved. I want explicit types. SelectedItems holds mixed rows, so its loop variable should be Object, and the existing type-name check still does the filtering. TagColection should hold TagStatus, so that loop gets TagStatus.

The related files make the same kind of fix: typed loop variables over OAS_Tag, explicit New Object() nested arrays, and removing an explicit generic argument. That points to a wider push toward stricter compilation. I should probably check that TagColection really yields only TagStatus, because a cast failure would now throw. A test should confirm that deleting a mixed selection removes only TagStatus rows, and that the export still writes the header and the NetworkNode,Tag lines unchanged.